The clock pins table in the design-wide resources editor still sizes its Name, Port and Pin columns with a size mode that the table view's size-mode set, as it now stands, no longer offers under that name. The table should declare its columns with the current set, so that it builds and the three columns still size themselves to their contents.

Right now the clock pins table sets all three of its read-only columns, COL_PIN_NAME, COL_PIN_PORT_ASSIGNMENT and COL_PIN_PIN_ASSIGNMENT, to CyTableViewSizeMode.AutoSizeContent. Elsewhere the size-mode names are being brought onto one smaller set. The debugger targets table, the directives and DMA tables, the resources view and the systems tree now use AutoSizeAllCells for columns that fit their content, where they used Grow, Automatic, SizeToFit or DisplayedCellsRows before. They use Fill where they used FillToFit or Percentage. AutoSizeContent is clearly meant to fit content, so AutoSizeAllCells is the match here. Fill would stretch the columns into the free width, which would change how this table looks. I am also not adding a mapping layer or keeping an alias for the old name, because the other call sites are being renamed in the same direct way.

Nothing else in this file should need to move. Sorting, header text, names and Readonly stay as they are. A test, or at least a look at the running editor, should confirm that the project compiles and that each of the three columns is still as wide as its widest cell or header. It should also show that they do not stretch to fill the table.